In Slider_list, the touch-hold and release handlers carry pointless temporaries: a boolean that only caches out_of_range() and a Vector2 copy of the release point used once. This makes the code noisier to read and maintain. Remove that clutter while keeping the slider's bounce-back and flick behaviour exactly the same.

In OnTouchStay the result of out_of_range() goes into a local called temp. The only use of temp is the early-return check alongside backing. In the release branch, point is copied into a Vector2 named act. That copy is used only to compute velocity against previous_point, after the code has already picked whichever of previous_point or p_previous_point is farther from point. Neither temporary adds meaning, and temp's name actively hides what it holds.

I'll inline the out_of_range() call straight into the condition, and compute velocity from point directly. The conversion to Vector2 happens either way, so the flick result is unchanged. Inlining does not change when out_of_range() runs: it still runs first, and backing is still only checked if it returns false. It probably has no side effects, but that still needs a look. Nothing else in the file needs to change. A test should confirm that a release produces the same velocity, and that touches are still ignored while out of range or while backing.